The diagnostics wrapper's power-LED and charging-LED setters pass the SysServices enum values straight to the hardware layer. That layer works with its own LED state and color types, so the calls don't line up. The setters need to hand the hardware layer values of the types it expects, and keep their public SysServices-typed signatures unchanged.

Right now SetPowerLED takes a ZENDARO.SysServices.SSEnum.LEDStateEnum and SetChargingLED takes an LEDColorEnum. Both forward the argument as-is to _sysHam. The _sysHam methods probably take the hardware layer's own LEDState and LEDColor types. So the SysServices enums don't match, and passing them directly either fails to compile or relies on a mismatch. The simplest fix is an explicit cast to LEDState and LEDColor at each call site. That keeps the public API in SysServices terms and leaves callers untouched.

A cast converts by underlying integer value, not by name. It is only correct if each member of LEDStateEnum has the same numeric value as its counterpart in LEDState, and the same for LEDColorEnum and LEDColor. I still need to check that the members line up. If they don't, I'd need an explicit mapping instead. Any other place that hands these SysServices enums to the hardware layer probably needs the same treatment. A test should check that every SysServices member ends up as the hardware value of the same name.